When the mail list is reloaded, mails from an earlier, longer list can remain. The same happens with PK reports when a new batch arrives. After each reload, the client should hold only the mails and reports that were just received. This keeps deleted or stale entries out of the UI.

InitEmilData resets iIndex to 0 and refills mAllEmailData.dEmailInfoMap.dEmailInfo from the incoming bytes, but it never empties the map first. The existing comment says so directly: a reload overwrites entries 1..n and keeps any higher ones from before. If the server now sends fewer mails than last time, the old tail stays and shows up as ghost mails. SetEMailData has the same issue. It starts iPKDataIndex at 0 and fills mPKDateMap.dPKOneDate without clearing it, so a smaller batch of PK reports leaves stale ones behind.

The fix is to clear each map at the start of its parse, right next to the index reset. I'm choosing this over deleting the leftover keys above n after parsing because it is simpler, and it also covers gaps in the keys. In SetEMailData the clear should happen before the leading flag is read, so the map is emptied whether or not the listener gets notified. That is consistent with the reports being parsed either way. The comment in InitEmilData needs rewriting to describe the new behaviour.

A test should load a long list, then a shorter one, and check that the map's count equals the new number. Another should do the same for PK reports.